The constraint classes that evaluate per-day shift start times read everything through the per-employee evaluation context, but that context exposes its parts under short, meaningless names. Nobody can tell from these constraint classes which member is the employee, which is the per-day shifts, which is the cached start-time state, or how the schedule is reached. That makes the start-time rules, their HTML report and their rule export hard to review or change safely. Wanted: the context's members carry names that say what they hold, and every constraint uses them. Behaviour must not change.

Today the start-time constraint reaches its data through members named Vy, vB, Vu and a chained A().A(). From how they are used I can tell what each is: Vy has a Schedule, StartTicks and DependentTasks, so it is the employee; vB has Constraints and TotalPenalty, so it is the cached ShiftStartTimeState; Vu is indexed by day and yields a Sequence, so it is the per-day shift array; and A().A() ends in something with DayCount, so it walks from the context to the solution and then to the problem schedule. The code works, but every reader has to repeat this guesswork.

The fix belongs in EvaluationContext itself. I am rewriting that class with descriptive fields: Employee, Shifts, StartTimeState, WorkTimeState and the other per-employee states. The two lookups become GetSolution() and GetProblem(), which matches the name Schedule2 already uses for the same lookup. I could leave the old names and wrap them in properties with readable aliases. That would leave two names for every member, and the opaque ones would keep spreading. A straight rename, with every caller updated, keeps a single vocabulary.

In this file the change is a one-to-one substitution. RenderHtml still takes the schedule from the employee and counts days from the length of the state's Constraints array, with the comment that the state holds its own clones. The rule export still counts days from the employee's schedule DayCount. ComputeCost still delegates to ComputeCostRange over days 0 through the problem's DayCount minus one with update true. ComputeCostRangeLimited still starts from the state's TotalPenalty. The exact-time branch is still guarded by the employee's DependentTasks being non-null and the sequence being in CoverMode.Normal, and it compares ticks. Otherwise slot distances are multiplied by the schedule's SlotMinutes. I am not touching any comparison or bound.

One odd spot is the bare statement in the rule export that calls the solution and problem lookups and throws the result away. It probably has no effect, but I am not sure the getters are free of side effects, so I keep the call, only renamed. Removing it can be a separate cleanup. I also have to keep the mapping exact: the day loop in RenderHtml is bounded by the state's Constraints length, not the schedule's DayCount. Swapping those bounds would only matter if the two ever differ, but that is not something to change quietly.

The rename also reaches beyond this file. The end-time constraint and the work-time constraint use the same members and need the same substitution. The work-time one uses vc, which becomes WorkTimeState, and the end-time one also needs Start and Length called as methods on Sequence. Every other constraint and report that touches the context still needs a look. Schedule2 builds and sorts these contexts, so its use of the index and the per-task tables has to line up with the new field names too.

Since nothing should change in behaviour, the tests should pin outputs rather than structure. For a roster with start-time constraints that are met and violated, under both Max and Min limits and in both the tick mode and the slot mode, I want ComputeCost, the list of exported ConstraintRule entries (scope, target and threshold) and the RenderHtml markup to match what the current code produces. I also want one case where a day has constraints but no shift, so the "-" column and the null-sequence path stay covered.